The voices UI does not build. In its router method, this file subscribes to the preference event ShowStatisticsForDictManagementChanged, but it names the event-handler delegate type under the wrong enclosing type. The file also imports namespaces it no longer uses. It needs to compile again so the voice controls being added alongside it can build and ship.

The subscription reads the event from IxneLia.SharedCodeUI.Preferences.SharedPreferences.Preferences. It builds the handler, though, as IxneLia.SharedCodeUI.Preferences.Preferences.ShowStatisticsForDictManagementChangedEventHandler, which skips the SharedPreferences level. The delegate probably lives in the same class that exposes the event. One new file declares a Preferences alias that points at SharedPreferences.Preferences for the transcription event, which points the same way. I'll fully qualify the delegate in the same way as the event on the line above. I won't bring in that alias here, so nothing else in the file that mentions Preferences changes meaning.

I'm also dropping the imports of IxneLia.SharedCodeCS.Local, IxneLia.SharedCodeCS.Entity.Users and IxneLia.SharedCodeCS.ListHandlerClasses. The file probably uses nothing from them, and the build will confirm that. There isn't much behaviour to test. The project has to compile, and toggling ShowStatisticsForDictManagement should still reach Preferences_ShowStatisticsForForDictManagementChanged.